Assigning a client's location and opening the map for navigation both fail badly when something goes wrong. If the device location is off, permission is denied, no position comes back, or the server request fails, the app can crash or end in a wrong state. After a failed assignment the button already reads "Guiar" even though the client has no stored coordinates. Failures should show the user an error alert, and the button should switch to "Guiar" only after the server has accepted the new location.

Both `asignarLocalizacion` and `mapa` are `async void`, so anything thrown by `Geolocation.GetLocationAsync`, `Map.OpenAsync` or the HTTP call goes unobserved by any caller and can take the app down. `GetLocationAsync` can also return null, and the assignment code then uses that result in the request without checking it. On top of that, `buttonGuiar.Text = "Guiar"` runs before the request goes out. A rejected or failed PATCH therefore leaves the button in navigation mode while `_cliente.Latitud` is still empty.

These are event-style methods, so I can't make them return Task and let a caller handle errors. Instead I'll wrap the work inside each method in a try/catch that shows a `DisplayAlert`. In `asignarLocalizacion` I'll treat a null location the same way: show "Localización NO actualizada" and return before building the HTTP client. I'll drop the early caption change. Then I need to check the success branch inside the response handling and make sure the caption is set there, so it follows the server's confirmation. In `mapa` the geolocation call mostly works as an access check. I'll catch failures there and tell the user location access is unavailable. I'll use a broad `Exception` catch because permission, feature-disabled and network errors all come out as different types, and the user sees the same message for each.

A test should cover denied permission, disabled location and a null fix. In each case an alert should appear, nothing should crash, and the button text should stay unchanged. A server failure should also leave the caption as it was, and only a successful update should make it "Guiar".